Two test files each script their own way of winning day 1. One uses a scripted sequence of two hits after closing the first enemy card. The other uses a loop that retries swipes up to 300 times until the win panel appears. The sound test should win day 1 the same deterministic way as the quest tests, and both should share one helper.

Right now the sound test uses its own WinLevel. It clicks the start message away, then loops up to 300 times until PanelWin appears. On each pass it closes ButtonNewEnemyOk, swipes half a unit below the first living Enemy, or waits 0.2. The quest tests instead have a private Hit helper and an explicit sequence: open day 1, click ButtonMessageOk, wait 4, close the enemy card, hit, wait 3, run an optional callback, hit, wait 1.5. Two ways of doing the same thing drift apart. The loop also hides timing problems behind retries.

I'll move Hit and a WinDay1(beforeLastHit) routine into the shared Game test helper. WinDay1 starts from the menu by clicking ButtonLevel1 and ButtonStartLevel. Hit targets the first enemy with Health above 0, or the object with the given name. Both callers then switch over: the quest tests keep only Game.Start, the wait and Game.WinDay1(beforeLastHit). The quest tests' Open and Alive probably stay for other uses. The sound test drops StartLevel1 before winning, and its existing asserts still pin that PanelWin is up and the "win" clip is playing.